This file no longer builds, and the screens it drives misbehave as a result. Width reads on labels and panels use the same accessor as position reads, so the reward background cannot reliably widen to fit a long reward line, and checkbox labels cannot be offset by their width. The visibility override is written in a form the compiler rejects. Setting a mask texture on the overlay calls a strength refresh that does not exist. The file should compile again. The reward background should grow to fit its text, hiding the panel should also hide its input, and the overlay should dim either the mask or the plain background.

Right now the file reads sprite and label sizes through `((L)x).get_B()`. The same cast and call is also how it reads positions: `UpdatePosition` adds a `Vector2` to `((L)this.box).get_B()`, yet a few lines later it divides `((L)this.label).get_B()` by a float as though it were a width. One name cannot return two types, so those width reads do not resolve. The reward-widening check has the same problem. It compares the scaled text width, `get_B() * get_D()`, against the background width minus a margin, and it reaches the background through `((AF)this).get_C()`. The other callers I'm touching in this pass switch to `Width`, `Height` and `Position` for these reads (for example `goldFrame.Width`), so I'll use `this.rewardText.Width`, `this.label.Width` and `this.acd.Width`. I'm assuming `acd` is the field behind that `get_C()` accessor; I need to confirm that before relying on it. The comparison and the widening rule stay the same: it only grows when the scaled width exceeds the background width minus the margin.

The visibility override is a pair of `[SpecialName]` methods, `get_B`/`set_B(bool)`. C# won't accept a method override of a property accessor, so I'll turn it into a real `override bool B` property. The getter returns `base.B`. The setter assigns the base value and then forwards `base.B` to `this.input`, which keeps the input's visibility tied to the panel's, as it is now.

The mask-setting method ends with `this.cli()`, but nothing defines it. Its job is to apply the overlay strength. The strength is `ComputeStrength()` when the overlay is both `active` and `enabled`, and 0 otherwise. When a mask sprite exists and carries a texture, the strength goes on the mask sprite and the background gets 0. Otherwise the background gets the strength and the mask, if present, gets 0. `maskSprite` may be null, so I guard both the texture check and the write to it. Zeroing the inactive target matters too. Without it, a stale alpha would linger on whichever target was in use before a switch.

Tests should pin down several cases. The reward background grows only when the scaled text is wider than the threshold, and never shrinks. Toggling `B` updates the input's visibility. The overlay routes strength to the mask only when a mask texture is set, gives 0 to both targets when inactive or disabled, and does not throw when there is no mask sprite. Some callers in other files probably also need the same accessor-to-property rename.